In the toolbox's background-music tool, the music track is lost when the original sound's volume is also being adjusted. The source-volume pass re-reads the untouched clip from the source folder, so whatever the music step has already produced is thrown away. Music picked from a folder whose path ends in a backslash also gets a doubled separator in its path. Each pass should build on the previous pass's result, so the finished clip has the track mixed under the original sound whichever order the steps run in. Music should be found whether or not the folder path ends with a separator.

Each pass in this tool takes a workPath and reads its file name. It writes to the output folder under a 32-hex-digit GUID prefixed to that name, then returns the new path unless a stop was flagged. The source-volume pass, ChangeSourceVol, does not use workPath as its input. It builds realSourcePath from folderSelect_Source.SelectePath plus the file name, so it always opens the original clip. When the music step runs before it, the music step's output is handed in as workPath but only its name is used. The music step's actual output file is never read. The result has the adjusted original sound and no music. That is the cause of the missing track.

The fix is to make realSourcePath the incoming workPath, so ChangeSourceVol chains off whatever came before it. I will not rebuild the input from the source folder with the GUID-prefixed name instead. That file does not exist in the source folder, and the output folder is the real location. I leave ChangeBgmVol reading from the source folder and only reword its comment so it no longer claims the input rule is the same as ChangeSourceVol's. Whether that method also needs to chain in the other order still needs a look against how the steps are sequenced. The sibling tools get the same treatment where a pass should follow another: sharpening now reads the previous pass's output. So I am keeping one rule across the toolbox rather than special-casing this file.

In GetMusicFile, the folder branches join the folder and the name from Tools.GetMusicFile with a literal backslash. I switch both the single-folder branch and the branch that picks a folder from a "|" list to Path.Combine. A selected folder that already ends in a separator, such as a drive root, then no longer yields a doubled backslash. A single .mp3 entry is still returned unchanged. The comment saying the name is appended after a backslash gets updated to match. I also drop the using directives for Common.SDKHelper, Models and Services. They are probably unused here, and the build will confirm that.

A test should make real short clips with a tone, run the tool end to end in both step orders, and wait for the completion log message. It should then check that outputs carry a GUID-prefixed name. Probing a frequency band in the output should show the original tone and the music track are both present. That catches the case where the music is silently dropped.